The headless host only lets a script call button methods directly. It cannot type into fields, press keys, click toggles or sliders, or follow text links the way a player would. The scenes also never wire the settings controls, the Escape shortcut, the Login and Home scene input, or the link texts. Scripted sessions should be able to drive the game through real player input in Boot, Login and Home.

Today the scenes file sets up placeholder content for each scene. At boot it fills progression, builds the team result scenery and roots GameStart. Login does no more than root LoginScene, and Home sets up the rift content and collection links. Nothing connects the settings view's toggles, modals, dropdown and volume sliders to their handlers, so a `click` from the host would change a control without anything reacting. The host is gaining `type`, `key`, `click` and `link` commands, and those only mean something if the scene objects forward input to the game's handlers. That wiring is scene content, so it belongs where the scenes are registered.

Scattering it across the registrations would make the scenes file hard to read, so I'm putting it in one helper with three hooks. Boot runs once with the rest of the boot scenery and handles the settings and the Escape shortcut. Login receives the object that Root returns, which assumes Root hands back the created object; that still needs a check. Home runs after the collection links, so HomeScene.Instance exists by then. A test should drive `click` on a settings toggle and a slider, press Escape, and check that the handlers fire in each scene.